In CongregationDataViewModel, the code that picks the Living part assignment title for Type 1 (local needs) uses a local variable named tqw. The name says nothing about what it holds, so it is hard to read or review. It should get a descriptive name in all three Living sections, with no change in behavior. This is part of a wider effort to replace cryptic local names in the codebase.

The code handles Living1, Living2 and Living3 the same way. When the LivingNType is 1, it looks up an entry in LocalNeedsList whose ID matches clmSchedule.LivingNLocalNeedsID. If it finds one, it uses that entry's Title as the assignment. Otherwise it takes the else branch. Each of these blocks stores the lookup result in a variable called tqw. The letters mean nothing, so a reader has to go back to the FirstOrDefault call to learn that the variable holds a local-needs item. I will rename it localNeed in all three blocks, which names what it is. Each variable lives inside its own if-block, so using the same name three times causes no shadowing or clash.

This is only a rename. The lookup predicate, the null check, the use of Title and the else branches all stay the same. I could merge the three near-identical blocks into one helper that takes the type and ID, but that would change the structure and widen the review. I am doing the same kind of local rename elsewhere in this effort, so I will keep to it here. The variable is local, so no other code refers to it. A behavioral test is not strictly needed, but a check that each Living slot still gets the matching local-needs Title, and still falls to the else path when no ID matches, would show that nothing moved.